When a receipt with a logo is printed through the direct Windows printer path, the right key code configured in the ini (Printer_Logo_KeyCode_R) is ignored. The printer is told to print the logo stored under the left key code twice. Sites that store their logo under two different key codes get the wrong image. The print should use both configured codes, left and right as set.

In clsFormatPrint, the logo setup copies m_iLogoKeyCode_L into m_objDirectWin.m_bLOGO_L. It then copies the same m_iLogoKeyCode_L into m_bLOGO_R as well, so m_iLogoKeyCode_R is never used. That is a plain copy-paste slip. The fix is to assign m_iLogoKeyCode_R to m_bLOGO_R, with the same byte cast. There is no reason to restructure anything. I don't need to change how the key codes are read from the ini. I'm assuming they already load correctly, though that loading still deserves a glance.

The test runs a real job with a <LOGO> tag against a uniquely named test printer. Before the job it sets Printer_Logo_KeyCode_L to 48 and Printer_Logo_KeyCode_R to 49 in Printer_DirectWin.ini. In a finally block it clears both keys so other tests are not affected. It then asserts that the printed output contains the GS ( L command, with pL 6, pH 0, and "0E01", where kc1 = "0" (48) and kc2 = "1" (49), and then two bytes of 1. Picking different left and right values is the point. With equal values, the old bug would go unnoticed.